The image-to-PDF conversion loop is hard to read. Its variables carry names like temp, s, m, x, y, x1, y1, tempX1 and width1, which say nothing about what they hold. One set is the placement rectangle's corners, another the page margins and size, and another the scale factors. This makes the layout math for A4 portrait and landscape pages hard to review or safely change. I want the loop to read clearly, with names that match what each value means. The PDF output must stay exactly the same, so that later fixes to the placement logic are easier.

The loop over lstImagePath does two jobs. First, when zooming is enabled, it writes a resized copy of each image into ZoomDirePath, using a loop variable named temp. Second, for each path it loads the image bytes into a MemoryStream called s and builds a System.Drawing.Image called m. It adds a page and works out a rectangle from tempX, tempY, tempX1 and tempY1, and that rectangle is used to place the image through a transformation matrix. In the "vertical" branch, x and y are really margins and x1 and y1 are the page dimensions: 597.6 by 842.4 for the horizontal case (iVertical == 0), and the swapped pair otherwise. The values width and height are ratios of the image size to the usable area, not sizes at all. width1 and height1 are the image's dimensions after scaling.

The trouble is that the names mislead. A reader sees "width" and assumes pixels, when it is a zoom factor. tempX1 defaults to 200 and is later overwritten with the image width or with a computed corner, so it is hard to tell it is the upper-right x of an Aspose.Pdf.Rectangle. That rectangle's constructor takes lower-left x, lower-left y, upper-right x and upper-right y. So the clearest names for the four placement values are llx, lly, urx and ury, which also match the rectangle.LLX/URX properties used right after.

I am keeping this a pure rename. temp becomes strImagePath, s becomes picStream, m becomes image, x/y become marginX/marginY, x1/y1 become pageWidth/pageHeight, width/height become widthZoom/heightZoom, and width1/height1 become zoomedWidth/zoomedHeight. I could also restructure the branch or pull the A4 constants into fields. That would mix behavioural risk into what should be a no-op, though, and the centering formulas such as (pageHeight - zoomedHeight) / 2 already read well once the names are right. The Chinese comments stay as they are.

The main risk with a rename is a missed or swapped occurrence. In the horizontal and vertical branches, pageWidth must take exactly the values x1 had, and pageHeight those of y1. The comparison widthZoom > heightZoom must keep its direction in both the max-zoom expression and the branch condition. The cleanup block at the end disposes picStream and image under the same combined null check as before. That check tests with || and then disposes both, which is unchanged. I am not altering it here, and it deserves a separate look later. The oddities in reading the stream, such as re-reading picByte from the MemoryStream before the Seek, also stay untouched.

Nothing else needs to change. Every renamed variable is a local inside this method, so no callers are affected. I do need to check that none of the new names, such as image or stream, clash with other locals or fields in the enclosing scope. stream already exists as the JPEG output MemoryStream, which is why the source stream is called picStream rather than stream.

For verification, a test should convert a small set of images, one wider than tall and one taller than wide. It should run with bVertical false, with bVertical true and iVertical 0, and with iVertical non-zero. For each page it should check the page size and the image placement rectangle against output produced before the rename, so they match exactly. Running once with zooming enabled also confirms that the zoomed file names still follow the name_index.jpg pattern.